RegionalProxyDataProvider now takes a logger as a second constructor argument, so its one-argument construction here, used when checking a regions database file at a given path, no longer compiles. This call site has to work with the new signature so the regions check builds and runs again.

This code checks whether the file at request.RegionDbPath exists. If it does, it builds a RegionalProxyDataProvider from that path, then calls GetRegions and GetRegionMembers with an empty FetchPagingRequest. The provider's constructor now also requires a logger, and other callers already pass one, such as the new tests and the example program. This call passes only the path, so it breaks. This method probably has no logger of the matching generic type at hand. Threading an ILogger in through the method signature or the class constructor would spread the change to every caller. For now I pass NullLogger<RegionalProxyDataProvider>.Instance. The provider keeps the same behaviour and just logs nothing.

I use the fully qualified name rather than adding a using, to keep the edit to one line. Later it may be worth passing a real logger through. The provider is probably disposable, since the tests and example dispose it, and it isn't disposed here. That is left as it is. Tests should cover an existing regions database that returns regions and members with the flags set, and a missing path that gives a result with no flags set.